When a row's manufacturer code (DcMfgBy) or its related store code is blank, the row currently takes the value left over from an earlier row. A blank field should leave that row's code empty, so the wrong manufacturer or store is not carried forward.

In the per-row loop over dgv1, CodeTax, Mfg and Exp are reset to empty at the start of each row, but MfgByCode and StrCode are not. They are filled only when the DcMfgBy cell, or its counterpart for StrCode, is non-blank. When the cell is blank, the field keeps whatever the previous row set, and the existing comment describes exactly that. So a blank row silently gets the prior row's manufacturer and store codes.

The simplest fix is to clear both fields alongside the other per-row resets at the top of the loop, rather than adding else branches to each conditional. That matches how the other codes are handled. The comment then changes to say a blank cell leaves the field empty. An unknown code still makes First throw, and that behaviour is untouched here. The sibling routine that uses the same single-line reset needs the same two fields cleared. A test should cover a row with a code followed by a row with a blank code, and confirm that the second row comes out empty.